In the file-import handlers of the Schnittstelle namespace, the local variable that holds the result of CheckData.GetUserPath() is called "action". It is not an action at all. It is the user's base directory, and it is used to build the BEFUNDE, BILDER and UNTERSUCHUNGEN target paths. Anyone reading or maintaining these copy blocks is misled about what the value means. The same misleading name appears in six near-identical places. I want the variable named for what it holds, with no change in behaviour. That makes the path handling easier to follow and review.

The six handlers all follow one pattern. They take the file name into Datei, check that card_id matches CheckData.card_id, and fetch CheckData.GetUserPath() into a local named action. That local is the base of every target path in the block. The code creates the directory if it is missing, then creates the subfolder (BEFUNDE\\, BILDER\\ or UNTERSUCHUNGEN\\) the same way. It copies the source file there with overwrite enabled and calls CheckData.DateiKodierenEx with the file name and subfolder. If that throws, the catch deletes the copied file and sets crc to 0.

The name action reads like a command, a verb or a dispatch value. In code that routes requests, a reader can easily take it for something that decides behaviour. Here it is only a directory prefix, and every use is either the path itself or a string concatenation into a path. Calling it userPath matches the method that produces it and makes each Directory.Exists, CreateDirectory, File.Copy and File.Delete call readable on its face.

I considered a larger cleanup. The three subfolder variants appear twice each, and they are identical apart from the folder name and how Datei is derived. They could be folded into one helper that takes the subfolder. The code also builds paths by plain concatenation with hard-coded backslashes, where Path.Combine would be the more usual choice. I am not doing either now. A helper would change the structure of six handlers and their local exception flow. Switching to Path.Combine could change results if GetUserPath() does not end in a separator. The current concatenation probably relies on it ending in one, and I have not checked that. A pure rename carries no behavioural risk, so I keep it separate from any refactor.

For edge cases, I need the new name not to collide with anything already in scope in these blocks. Each block already declares Datei and uses source, crc, card_id and byte_count. I also have to look at the enclosing methods for any other local or parameter named userPath, because C# rejects shadowing a local in a nested scope. Each declaration sits inside its own if block, so the six renames should not clash with each other. The catch blocks must use the new name as well, or the build breaks. The catch also still references the full path built from the prefix, and that has to stay exactly the same string as before.

Nothing outside these handlers has to change. The variable is local, and CheckData.GetUserPath() and DateiKodierenEx keep their signatures. I also have to make sure I rename every occurrence in all six blocks. That covers the existence check, creation, subfolder check, subfolder creation, copy, and the delete in the catch. One stray action would either fail to compile or, worse, bind to some outer identifier of that name if one exists, so I will check for that.

Since behaviour should be identical, the main safeguard is that the project compiles cleanly and no reference to the old local remains. If there are tests around these handlers, they should still confirm a few things. With a matching card_id, the file lands under the user path in the right subfolder, and missing directories get created. When DateiKodierenEx fails, the copied file is removed and crc ends up 0. With a mismatched card_id, nothing is copied.